Several control and method names across the RenraTro forms are misspelled: "Martix" for Matrix, "Delimeter", "Limition", "Chenged", "LENA13", "DirectlLink". In the code ID form the Matrix 2 of 5 label is called lblID_Martix25. These names make searches for Matrix controls miss matches and invite further misspellings when people copy them. The identifiers and designer Name values should use the correct spelling consistently. The form's layout, tab order and click behaviour must not change.

In frmCodeID the Matrix 2 of 5 label is declared as the field lblID_Martix25. InitializeComponent creates it, adds it to panCode, and sets its Location (383, 131), Size (135, 19), TabIndex 231, Name "lblID_Martix25" and Text "Martix 25 :". It also wires its Click to lblOther_Click, the handler shared with labels such as lblID_C39. The typo sits in the field name and in the Name string. Because this is a designer-style form, I rename every reference in one pass to lblID_Matrix25: the declaration, the construction, the Controls.Add call and the property block. The geometry, TabIndex and event hookup stay exactly as they are.

The Name property is the part that needs care. The sibling handlers in this project switch on control.Name ?? "" with string cases, so lblOther_Click may well compare against "lblID_Martix25" as a literal. If I change Name without updating such a case, the compiler won't flag it, and the click on this label would quietly stop doing anything. So I still need to check lblOther_Click, and any other code that looks up controls by name, for the old string. That includes localization or settings code that might key on control names. The same rename is being made across the other forms (chkLMatrix25_*, cbxStartup_Delimiter, lblLimitation, ZAC_Changed), so any shared name-based lookups should be checked for all of them together. The label's caption still reads "Martix 25 :". That text is shown to users and may be matched elsewhere as a string, so it probably deserves its own look rather than being changed silently here.

For verification, the project should build with no remaining references to lblID_Martix25. Opening the code ID form should show the label at the same position with the same tab order. Clicking it should trigger the same lblOther_Click behaviour as before, which confirms that any name-based dispatch was updated too.